The scripting rule library doesn't build as one assembly. Several members of the partial class AllRuleBases are defined in more than one source file with identical signatures. Examples are the pressure coefficient helpers (a_coeff_OK through h_coeff_OK, plus Lref_OK), some rule checks, and fields such as rts. The compiler rejects these duplicates, which blocks every consumer of the rule bases. I want the library to compile with exactly one active definition of each member. Callers should see no change in behaviour, and each duplicate should clearly point to the copy that stays in force.

AllRuleBases is a partial class spread over many source files. In this file, a_coeff_OK, b_coeff_OK, c_coeff_OK, d_coeff_OK and e_coeff_OK each take a PressureCoefficientPositionEnum, an RLOAD_SCENARIO and an AssessmentType, and return five coefficients through out parameters. Lref_OK works out Lref from the ship model and the HSR types. f_coeff_OK, g_coeff_OK and h_coeff_OK each return a single factor. The same signatures also exist in other files of the same partial class. C# treats every partial declaration as one type, so two bodies with the same name and parameter list are a duplicate-member error, and the whole library fails to compile.

The cause is duplication, not faulty logic. The a to e coefficient methods have a home elsewhere, in 067_Scripting/src/AllRuleBases.72.cs. Lref_OK and f, g and h have theirs in 160_Scripting/src/AllRuleBases.40.cs. The other affected files follow the same pattern: CZP_0_OK, fTL_LC_OK and fBL_OK; Get_tC1side_IACS_S11 and Tbl_S_N_paramsAir_Jul2024; the OBBEBEX_Pt5 stress and permissible-stress rules; the rts field; and a run of *_Executed flags.

I could rename the copies, but every call site would then have to choose a name and both versions would remain live. I could also delete the bodies outright. Instead I am wrapping each redundant copy in a conditional-compilation block keyed on RV5_REPEAT, a symbol no build defines. Each guard carries a short comment naming the file that keeps the active copy. The text stays in place so it can be compared later, restoring it is a one-line change, and a reader who lands here is sent straight to the definition that actually compiles. Each method gets its own block rather than one large block, so any single member can be re-enabled on its own if it turns out to differ.

The risk lies in the assumption that the copies are equivalent. Before guarding each method, I need to check that the surviving copy has the same body. That matters most for the coefficient tables, where a single differing constant would quietly change the pressure results. Anything in this file that calls these helpers will bind to the surviving copy through the partial class, so those calls keep resolving. The guard on the rts field needs the same care: the remaining declaration in 011_Scripting/src/AllRuleBases.4.cs has to keep the same type and accessibility, or every rule that reads rts.ExhaustiveEvaluation breaks.

In one file, the using aliases MEnumStiffenerManufact and MEnumStiffenerGroup also go. This is probably because nothing left in that file refers to them. Files that still use MEnumStiffenerGroup, such as the one containing ThicknessEffect_Stiffener_Sub1, need their own alias, and that still needs a look. I also have to confirm that RV5_REPEAT is absent from every project's DefineConstants; if any build defines it, the duplicates return.

For verification, the primary check is that the scripting library builds cleanly. A test should call a_coeff_OK through h_coeff_OK and Lref_OK for a few position, scenario and assessment combinations. It should pin both the boolean result and the out values against figures captured from the kept copies. A reflection-based check that each of these method names resolves to exactly one public method on AllRuleBases would catch any duplicate that creeps back in.